When a project uses the MPC48 or MPC96 chip, entered concentrations are not snapped to the allowed levels and the concentration choice lists are not rebuilt. Every other 48-spot chip (MPC481, MPC482, MPC2482) and 96-spot chip (MPC961, MPC962, MPC2962) gets this behaviour. So on these two chips a user can keep an arbitrary value such as 150 nM, or see no sensible choices. MPC48 should follow the 48-spot rules (100 nM floor) and MPC96 the 96-spot rules (50 nM floor) everywhere these rules are applied: sizing, kinetics and the collection rebuilds.

The concentration helper decides what to do by comparing SelectedChipName against explicit lists of chips. The 100 nM group is MPC481, MPC482, MPC2482 and ENZ801. The 50 nM group is MPC961, MPC962 and MPC2962. ENZ541 has its own 200 nM branch. As the comment in the kinetics path says, a chip outside these groups leaves the value unchanged. MPC48 and MPC96 are in none of the lists. Selecting either chip makes UpdateConcentrationForSizing, the ligand-update methods and both UpdateConcentrationCollections overloads skip all their work. Nothing is snapped and no lists are filled. The chip definitions already describe the 48-spot chips as offering 100, 200 and 500 nM, and the 96-spot chips as offering 50, 100 and 200. These two base chips are simply missing from the helper's groups.

The fix is to add MPC48 to every place that tests the MPC481 group and MPC96 to every place that tests the MPC961 group. This covers the sizing update, the three ligand-update routes (the one where the MPC961 group has no His-tag variant, the non-capture/custom-kit one and the kinetics one), the 48-chip branch near the "Kinetic" markers with its 96-chip counterpart, and the UpdateConcentrationCollections overload that takes an assay. The class summary lists the chips for each floor, so it has to name the two new chips too. Its whole point is that the floors are repeated and must agree.

I considered pulling the group tests into one shared predicate per group. The repeated comparisons invite exactly this kind of drift, and the summary openly warns about it. That would be a wider refactor of a file whose branches differ in subtle ways. In some places ENZ801 is grouped with the 48-spot chips, and in others it has its own branch further down. The comments also note that the MPC961 group has no His-tag variant on one route. Folding everything into one predicate risks changing which branch ENZ801 lands in. So I keep the existing pattern and extend each list, touching no branch bodies.

There are edge cases to respect. In the kinetics section and the UpdateConcentrationCollections overload that open with a single-line condition, ENZ801 is not in the 48-chip condition, and I leave it that way. MPC48 goes only where MPC481 already is. Because these are if/else-if chains, the ordering matters only if a chip could match more than one branch. MPC48 and MPC96 each join exactly one group, so no earlier branch catches them by accident. The inclusive lower bounds stay as they are. As the sizing comment says, exactly 200 gives 200 and 199.9 gives 100.

Other parts of the project are changing alongside this. MPC2482 is being marked as a sizing chip in GetChip, and buffer handling moves to thiol-based and custom types. Those changes probably make sizing reachable on MPC48 for the first time, which makes the missing sizing branch here visible. I should still check that every switch or chip list elsewhere that names MPC481 or MPC961 also names the base chips. A grep for MPC481 and MPC961 across the project would show any that are left.

Tests should pin down a few things for MPC48. The sizing and ligand-update methods should snap values the same way they do for MPC481, including the exact-boundary cases. UpdateConcentrationCollections should produce the same lists as for MPC481. MPC96 needs the same checks against MPC961. A further test should confirm that ENZ801's routing in the kinetics collections is unchanged.